When a request to the server fails, the main window keeps showing whatever it showed before. Selecting a unit whose status cannot be read leaves the previous unit's server name, statuses and recorder lists on screen. Pointing Setup at a port with no server leaves the old unit list and log in place. An error in the status line stays there even after later requests succeed. A failed server-status request can also show the text of an earlier, unrelated error. Views that fail should be emptied, so that nobody mistakes stale data for current state. The status line should clear once the failing update works again.

Today, when `GetSatellite` fails, `UpdateView` calls `ShowError` and returns, so the combo keeps its old units and `UpdateUnit` never runs. `UpdateUnit` returns early when no unit is selected, which empties nothing. When `GetServerStatus` fails it reports the error but leaves the four labels as they were. The recorder lists are probably handled the same way. Nothing ever blanks `statusLabel` after a success. On the client side, the failure path of `GetServerStatus` does not set `strErrMessage`, so `ShowError` can print an older message. I set it to "GetServerStatus:GetRedundantCIF err" and add a client test for the -1 return and that text.

My plan is to stop returning early and to empty whatever could not be read. When the unit list fails to load, the combo is refilled from the empty list. That leaves no selection, and `UpdateUnit` then blanks the labels and lists. `UpdateUnit` returns whether every request succeeded, so `UpdateView` can tell when the whole pass is clean. The obvious shortcut is to clear the status line on any success, but that is wrong. `UpdateView` and `UpdateLog` both report into the same line, so a working log refresh would wipe an unresolved unit error. I therefore record which update owns the error shown, in `m_strErrorOf`, and clear the line only when that same update later succeeds. `UpdateLog` presumably needs matching calls, and that still needs a look.

The UI test copies the data folder and adds a Satellite.xml with unit 1 "North" and a unit 9 "Harbour" that the server cannot answer for. Selecting Harbour must empty the labels and both recorder lists and show the error. Going back to North must refill them and clear the status. Running Setup against a closed port must empty the combo, labels, main list and log. Running Setup again against the real port must restore two units with a blank status line.